The localization controller keeps its own cached copy of the voice language and a public accessor for it, alongside the value it already saves in player preferences. This duplicate state is no longer wanted. The voice choice should live only in the stored preference, so there is one source of truth.

Right now `LocalizationController` holds a static `voiceLanguage` field. The `currentVoiceLanguage` getter fills it lazily from `StoredLanguage(voiceLanguageKey)`, and `ChangeLanguage` overwrites it. `ChangeLanguage` also writes the same value to `PlayerPrefs` under `voiceLanguageKey`. That gives two copies of one setting, and the cache could go stale if the preference is changed some other way. I'll drop the field and the getter. `ChangeLanguage` keeps its two-argument signature and keeps saving both keys, so the voice choice still persists. The text language keeps its cache and `currentLanguage` as before.

The risk is compile breakage. Anything that reads `currentVoiceLanguage` has to move to reading the stored preference, or stop needing it. I still need to search the project for callers. A test should pin down that after choosing Dutch text with English voice, the controller reports Dutch and the prefs hold "Dutch" for text and "English" for voice.